Choosing from the Document Types browse leaves out subtypes whose names don't fit in the first buffer. A failed catalogue commit is reported to the user, yet the update still counts as a success. Sub-folder lookup also keeps object handles open. All subtypes should be offered, failed commits should report failure, and handles should be released.

In the subtype fetch, the loop is supposed to repeat while the result code is 1, growing result_buffer by 2000 characters each time. But the call to ObjectiveAPI.ObjPBGetObjectSubtypes discards its return value, so the `result < 0` check and the loop condition test a stale `result`. The buffer never grows, and long subtype lists get cut off. The fix is to assign the call's return value to `result`. In the catalogue update, a non-zero commit code is logged and shown to the user, but execution carries on and the method can still end true. I'll return false right there. The matching method in the other file gets the same early return. In the sub-folder search, obj_handle is opened per child and never freed, so I'll call ObjectiveHelper.FreeObjectHandle after each child is examined. I still need to check that nothing later in that block uses the handle.

A test should add enough subtypes that the names run past the first 2000-character buffer. It should then confirm that browsing Document Types still returns a subtype the user picks.